Formulas that use the BOOL:, !BOOL: or POS: prefix don't evaluate correctly. The prefix is either not recognised or cuts the wrong number of characters off the formula. A negative input value also breaks evaluation of the expression. All prefixed formulas should be recognised and stripped cleanly, and a negative value should evaluate to the right result.

Right now the formula replaces every upper-case "B" with the value before it checks for prefixes. That turns "BOOL:" into the value followed by "OOL:" and "!BOOL:" into "!", the value and "OOL:", so neither StartsWith check can match, and only prefixes with a lower-case b get through. The Substring counts are also off. "!BOOL:" is six characters but I strip 8, which eats the first two characters of the real formula. "POS:" is four characters but I strip 5, which drops one. My fix is to do the substitution after the prefix block, so the prefix text is still intact when the case-insensitive checks run. I'll correct those two lengths to 6 and 4. The INT: and BOOL: branches probably need a quick check of their own counts too.

The other problem is a value that starts with '-'. It is currently wrapped as "(" + value + ")". The operand collector treats '-' as a binary operator, so the parentheses would probably hold an empty operand before the minus. I could teach the tokenizer about unary minus, but writing it as (0-value) keeps the grammar unchanged and is exact for subtraction. Tests should cover "!BOOL:", "POS:" and upper-case "BOOL:" prefixes with the following text left intact. They should also cover a negative B in expressions such as B*2 and B+1.